The weighing-settings screen never shows the balance's current settings. It waits for Created and Successful notifications, but its WeighingSettings service reports different states, so the UI never gets built. The screen should react to the states the service actually sends.

Right now the handler's switch on result.State calls the argument-less this.Activity.Execute() on Created and builds the UI from result.Data as WeighingSettings on Successful. Neither branch matches what the service reports, so the follow-up Execute probably never runs and InitializeUI is never reached. Other screens in the module are being moved onto the state names their services use. The DaVinci screen now handles Started, and ActivityEventState now has aliases such as ValueUpdated = Updated and WeighingActivityInProgress = Started. So I am changing this screen to use Started for the kick-off and Updated for the data-carrying result, and I am updating the Initialize doc comment to match.

I still need to confirm in the WeighingSettings service that it really raises Started and then Updated with WeighingSettings in Data. If Data is not a WeighingSettings, the cast yields null and InitializeUI gets null. A test should pin down the order: Started triggers exactly one Execute, and Updated builds the UI with the received settings.